When the server's copy of a game save has a version entry without a "fileVersion" field, the next start fails instead of treating that copy as version 0, as the code comment says it should. Such saves should load normally and keep their data.

The version check reads the server copy's version with `long.TryParse(...m_Data["fileVersion"], ...)`. `TryParse` covers a value that is not a number. But the dictionary indexer throws when the key is missing, so it never runs. A missing field should count as 0, and then a local version above 0 wins. I'll read the field with `GetValue(m_FileVersionKey, 0L)` on the version entry instead. That gives the missing case a default without a try/catch, and it uses the existing key names rather than literal strings.

The test seeds `hard_currency` at 5 and writes a local version file with no `fileVersion`. It starts once, so the single save stored on the server has no `fileVersion` either. Then it starts again. The second start has to read that server copy without throwing and return the value 5. In the same area I'll also copy the key before the flush lambdas capture it, and clear the old data states when a dirty save is replaced.